Bag and item UI code names its parameters and helpers inconsistently. An ItemCell parameter is called itemData, which is easy to confuse with the ItemData type that other code passes around. A tip helper has a name that is hard to read and does not describe what it does. Names should match their types and purpose so the item code is easier to read and safer to change, with no change in behaviour.

RoleBagCommon.UpdateFrame takes an ItemCell but calls the parameter itemData. It then reads itemData.Data.type and itemData.Data.quality, so it reads as "data of data". The method picks a quality frame by type: Consumabel, Outfit and Scroll use UpdateItemQuality, SoulStone uses UpdateSoulStoneQuality, Fragement uses UpdatePieceQuality, and any other type leaves the frame alone. Nearby code such as DropGoodsItem really does pass ItemData values, so the same name stands for two different types and misleads readers. I am renaming the parameter to itemCell and leaving the switch logic exactly as it is. The case labels Consumabel and Fragement are misspelled too, but they are probably constants used elsewhere, so I leave them for separate work.

The same fix applies to SellableItem.SetItemData, which also takes an ItemCell named itemData. In DropGoodsItem, GetdropGoodsTips becomes ShowDropGoodsTip. Its old name says "get", but it fills the shared TipModel.CurItemTipData in place. These are private or parameter-level renames, so callers of UpdateFrame are not affected, but I will still search for any other callers of the renamed members. No new test is needed beyond checking that it compiles and that frame choice by type behaves the same.